The V9 ImportExport JobList widget test writes its result record with field names that no longer match the rest of the result log: TimeRun, PageObject, TestData, ResponseTimeSec, Transfer, and so on. Worse, the constant 19011 is stored as ResponseTimeMs, which makes it look like a timing when it is not. Each record should use the log's current field names, so results from every dashboard widget test line up and read correctly.

In the finally block, the test builds an anonymous object and hands it to pageTestResultLog.CreateLog. Its property names are left over from an older layout: TimeRun, url, PageObject, TestData, Result, ResponseTimeSec, ResponseTimeMs, Transfer, Resources and TestScriptName. The most misleading one is ResponseTimeMs, which holds the fixed value 19011. That is a company identifier, not milliseconds. CreateLog probably serializes the object by property name, so the names decide the columns. That is why the names are the problem and the values are not.

I rename each property to the agreed schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, TotalTransferredKB, TotalResourcesKB and WidgetName. LoadTime keeps its name. The values stay exactly as they are, including Math.Round(elapsed.TotalSeconds, 2), and the comment example now refers to Duration. I could introduce a shared named record type, but I keep the anonymous object so the change stays a pure rename. The sibling widget tests (ViewLog, ViewDetails, Tuning Progress, Settings_Configuration_Area) need the identical rename in the same pass, or the log ends up with mixed columns. Whatever reads these records downstream probably still needs checking.

A test should capture the object passed to CreateLog and check the new property names. It should also check that 2.347 seconds gives a Duration of 2.35, that CompanyId is 19011, and that WidgetName and WebsiteName are "V9 ImportExport JobList".